When a single-sided spec with no solder mask is selected on the General PCB Info form, the solder mask boxes are not set and locked the way they are for other single-sided specs. The Select Case still matches the old spec names "1LayerCopperOnTop" and "1LayerCopperOnBottom", which are now called "1LayerCopperOnTopWithoutMask" and "1LayerCopperOnBottomWithoutMask". The form should recognise the current names again, across every customer variant of the form.

In both places where this form reacts to the selected spec, the Select Case on strSelectedSpec groups each one-sided spec with its "WithMask" twin. For the top pair it sets cboSolderMaskTop to index 1, the first solder mask process after "None", forces cboSolderMaskBottom to "None", and disables both boxes. The bottom pair does the mirror image. The case labels still say "1LayerCopperOnTop" and "1LayerCopperOnBottom", but the specs now go by "...WithoutMask". A no-mask one-sided spec therefore matches neither case and probably drops into the Case Else path meant for two-sided boards. Nothing here maps old names to new, so I will just update the string labels in both Select Case blocks rather than add a compatibility mapping. Saved data that still holds the old names is a separate question and needs a look elsewhere.

The same strings appear in the MFGD, RCCM, AMEU, TWCM and CYSALIX variants of this form, so I am updating all of them together to keep behaviour consistent. The existing comment about needing at least one SolderMaskProcesses entry for index 1 still applies. A test should select each of the four one-sided specs in both code paths. It should check the copper side gets index 1, the other side gets "None", and both boxes are disabled. Two-sided specs should behave as before.